An SST model whose object catalogue holds a non-finite number does not survive a JSON save and load. When a scalar or table cell is NaN or infinite, it comes back as a string rather than a double. Any later calculation or type check that expects a number then fails or gives wrong results. These values should read back as the same doubles that were written.

The writer has to store NaN and ±Infinity as JSON strings, because JSON has no literal for them. On the read side, `Scalar` in `SstToolkitJson` sends every `JsonValueKind.String` straight to `GetString()`. So a value that left as `double.NaN` returns as the text "NaN", and the round trip is asymmetric. The doc comment I'm adding says the non-finite numbers that `WriteScalar` writes as strings read back as doubles. The fix is to recognise those three spellings in `Scalar` and parse them through the existing `Number` helper. That helper is probably what other paths already use for non-finite text. Every other string stays a string.

I'm matching exact strings rather than trying a general double parse on any string. A general parse would also turn ordinary text that happens to look numeric, such as "1.5" or "inf", into a number, and that would silently change user data. The remaining edge case is a real text value that is literally "NaN", which will now become a double. I accept that because it is the same ambiguity the writer already creates. The test should write a NaN scalar and a +Infinity table cell, read them back, and check that each comes back as a `double` with the same value.